When a user presses a key on either on-screen keypad (membrane or tactile) and lets go with the pointer outside the keypad image, to the left, to the right or below it, the press should still be released and the window should stay open. Today the UI test never checks this, so a crash or a stuck key could go unnoticed.

The existing test starts the form, waits until the display control has an image, and then only checks that the form is still visible. Nothing exercises the keypads, `pictureBox_Membrane` and `pictureBox_Tactile`. A press that starts inside a keypad and ends outside it produces a mouse-up with coordinates outside the control: negative X, X past the width, or Y past the height. The press-to-key mapping probably indexes by position, so these coordinates could throw or leave a key held. I plan to drive each keypad with a real mouse-down at (5, 5) and then a mouse-up at each of those three points.

I'd rather not simulate OS input. Instead I call the protected `OnMouseDown` and `OnMouseUp` on `Control` by reflection, so the form's own handlers run exactly as they would for real clicks. I find each keypad with `Controls.Find`, searching recursively, and use `Single` so a renamed control fails loudly. I check that the form is visible both before and after the presses. This shows that the window survives, and that no exception escaped, because `Invoke` would throw one wrapped in a `TargetInvocationException` and fail the test. The new code needs `System.Drawing` for `Point` and `System.Reflection` for the binding flags.